Luffy's skill tuning numbers are hardcoded literals spread across the skill states. The skill descriptions repeat the same numbers again as separate literals, so they drift apart whenever someone rebalances. Each tunable value should live in one place, so that gameplay and tooltips always agree and balancing stays a one-line edit.

Today the Pistol state hardcodes its own numbers. It uses firePercent 0.3, range 30, radius 1.2 and procCoefficient 1. The swing is capped with a bare 0.55 divided by attack speed. Meanwhile the primary description writes 30m again by hand, and Gatling, Gear Second, Rocket and the giant ultimate have the same duplication. I want one shared holder of static values for all skills that both the states and the language strings read from. Moving the numbers into the config module would be the other route, but the config is meant for user-facing knobs like PistolBaseDuration and PistolDamageCoefficient, and these stay constants. Force stays a local literal since nothing else mirrors it.

The moved values must keep their old numbers, so behaviour does not change. The swing cap still takes the smaller of duration and the scaled cap. The giant's hit interval becomes the reciprocal of a hits-per-second value, which should equal the old 0.125. Its splash is a const, so that value must also be const. A test should pin that the Pistol description's range matches the range the state uses.